The updater has two problems. If installing an update fails partway, the previous executable is not always restored, because a partial new file may still sit at the app path. Version comparison also mishandles online version strings that need the same cleanup as local ones, so update checks can give wrong answers.

In the update install path, the catch block tries to roll back by moving `old` back to `appPath`, but only when `appPath` doesn't exist. If the failure happened after a new or partial file was written to `appPath`, that check is false. The rollback is skipped and the user is left with a broken executable while `old` sits unused. I want to clear `appPath` with `TryDelete` first so the existing-file check passes and the backup gets restored. It all stays inside the swallowing try, because rollback must never mask the original error message built from `Strings.Get(15314)`. I'll check that `TryDelete` tolerates a missing or locked file.

In the version comparison, `localVersion` goes through `Normalize` but `onlineVersion` doesn't. An online string with a prefix or suffix that `Normalize` strips probably fails `System.Version.TryParse`, so the code falls back to another path, or it compares unlike forms. I'll normalize both the same way. A test should pin that a prefixed online version compares correctly against an equal or older local one, and that rollback restores the original file after a simulated failure.